On the title screen the main menu's entries can be reached as soon as the title starts, before the title animation has finished and brought them in. The menu should be out of reach for the whole first part of the title sequence and become available only once the second part starts. That way players can't select entries the animation hasn't revealed yet.

The menu setup builds the title clips through Clip: "Title_part1" runs 2.5 seconds, with events for the 22 sound, the letter sound, the Gary sound and PressStart, and "Title_part2" runs 1 second with no events. Those generated clips carry only the events passed in, so nothing toggles the "Cont_Menu_Principal" container. It therefore stays active and selectable from the very start of part 1. What the title animation is meant to do is keep the menu hidden until part 2 brings it in, and that behaviour is missing.

I'll add animation events at time 0: "ShowMenu" with "off" on part 1 and "ShowMenu" with "on" on part 2. A small MonoBehaviour on the menu object will handle them by finding "Cont_Menu_Principal" and calling SetActive. I'm using a string argument so one handler covers both cases. I'm putting the receiver on the menu object itself because animation events go to components on the animated object, and GUIScreen probably shouldn't grow a method only the title needs. A test should check that the container is inactive during part 1 and active once part 2 starts. If part 2 never plays, the menu stays hidden, which is worth keeping in mind.